In GetActiveMacro, the local variables are named backwards: the result of looking up tempMacros is called savedMacro, and the result from the saved macros is called tempMacro. The lookup itself works, but the names mislead anyone reading or changing it. The names should match their sources.

Right now GetActiveMacro first calls FindMacroWithKey on tempMacros and stores the result in savedMacro. If nothing matches, it calls FindMacroWithKey on GetSavedMacros() and stores that in tempMacro. Either way it returns the .macro of the first match, or null. So temporary macros already take priority over saved ones, but the variable names say the opposite. That makes it easy for someone to "fix" the order wrongly, or to misread which source wins.

I only want to swap the names so each variable describes where its value comes from. I'll keep the lookup order as it is: temp first, then saved. Reordering the blocks would change which macro wins when both sources bind the same key. Nothing outside this method should need to change. A test worth keeping binds the same KeyCode in both a temp macro and a saved macro and checks that the temp one is returned. It should also check that a key found only in the saved macros still returns the saved one, and that an unbound key returns null.